The quest reward panel shows wrong rewards in two cases. When a survivor quest's second or third reward is equipment or a weapon, the slot shows the image of the first reward. When you switch from a quest with more rewards to one with fewer, the unused slots still show the previous quest's icon and count. Each slot should show only its own reward, and empty slots should be blank.

Two things are wrong in this file. In the survivor quest reward setup, the "equip"/"weapon" branch always sets imgId from baseData.reward_count_1, whatever the slot idx is. Slots 1 and 2 therefore show the first reward's image. I'll pick reward_count_1, reward_count_2 or reward_count_3 by idx, which is probably how the other branches handle it too, and leave rarity at 6. In updateQuestOneReward, a count of 0 only resets questRewardRarityArr[idx] to the rarity_1 sprite. The icon and count text keep whatever the previous quest set. I'll clear questRewardIconArr[idx].nextSprite to null and set questRewardCountArr[idx].text to empty there. Clearing in the empty branch is simpler than resetting every slot before each refresh.

The achievement panel's updateAchieveOneReward has the same flaw and should get the same fix. Its comments in both places should also be changed so they no longer say the stale icon and text are kept. For tests, one case should set an equipment reward in the second slot and check that the icon name comes from reward_count_2. Another should select quest_2 and then quest_1, and check that slot 1's count text is empty and its icon is null.